Several actions in the main menu do nothing. When another window, such as the project window, asks the menu to open a project file or to create a new project with a chosen aspect ratio, nothing happens. Choosing Exit from the menu does not close the application either. The menu and the rest of the application have stopped agreeing on the messages they exchange, so these requests are dropped without any error. Opening, creating and exiting must work from the menu again, because they are basic actions and users are stuck without them.

The menu view model registers with the MVVMLight messenger for a Tuple of path and isAutoSave under MessageTokenType.OpenProjectMVVM, which calls OpenProject(projectFile, true, isAutoSave). It also registers for an AspectRatioModel under MessageTokenType.CreateNewProject, which calls ApiClient.CreateProject. DoExitCommand logs and then sends an empty string under MessageTokenType.MainWindowClosing. Messenger delivery matches on the token, so a receiver listening on one token never sees a message sent on another. That is probably why these actions fail quietly. The main window view now registers NewProjectCmd on ProjectWindowToMainWindownNewProject, which suggests the project window sends on the ProjectWindowToMainWindow* tokens.

I am retargeting the menu to ProjectWindowToMainWindowOpenProjectFile, ProjectWindowToMainWindownNewProject and Shell_CloseCommand. I keep the registrations and the messages where they are. The other route would be to change every sender back to the old tokens, but the senders have moved on, and the tokens are shared names, so following them is less disruptive. The odd spelling of ProjectWindowToMainWindownNewProject must be matched exactly. I still need to confirm that the shell really listens on Shell_CloseCommand with a string payload. Otherwise Exit stays broken. Both the main window and this menu now handle the new-project token, so I should check whether one request ends up creating the project twice. While in the file, I am dropping the using directives that are no longer referenced: ClipsBuilder, ProfessionalTrack.Common, Record and Config. I am also adding an App alias for System.Windows.Application, probably to remove an ambiguity with another Application type in scope. I should check where that alias is needed.

A test should send a path and isAutoSave on the open-project token and check that OpenProject runs with those values. It should send an AspectRatioModel on the new-project token and check that exactly one project is created. It should also run the exit command and check that one Shell_CloseCommand message goes out and that the shell closes.